Clicks in the guan mao yi scene's parts view also take effect outside it. After switching to another mode, such as automatic take-apart, a click on the working model is still handled as a parts-view click. The parts view's click handling should work only while that view is open.

Every frame, Update calls IsPartShow whenever !manualChai || !manualZhuang is true, which is nearly always. IsPartShow sets partsShowState false while one of the listed show clips (Chai_4, AutoChai and the others) plays, and true otherwise. So outside show mode, partsShowState turns back on as soon as those clips are idle. The parts-view click path then runs in every other mode. The manual flags are the wrong test because they say nothing about whether the parts view is open.

I will gate the call on guanMaoYi_Modle_Show.activeSelf. That ties the check to the view actually being shown, with no new mode flag to keep in step. The same fix goes into the sibling scripts. The comment claiming it turns on outside show mode must go. A mode switch probably already clears partsShowState; that needs a look. A test should click the working model in automatic mode and confirm its colour does not change. It should then reopen the parts view and confirm the clip plays again on the first click.